Our PDF forms, including the certificate request blank, are built with the classic MigraDoc library, which holds back moving this part of the project onto the newer runtime. The renderers need to work on MigraDocCore instead. The printed output must stay exactly as it is today: the same A4 portrait layout, margins, styles, fonts, tables and Russian text. These are signed legal forms that people print, so any drift in layout or wording is a real regression. Every renderer should build and produce its PDF as before.

Right now this renderer imports MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables. It also spells nearly every local variable type out in full: MigraDoc.DocumentObjectModel.Style for each style in DefineStyles, MigraDoc.DocumentObjectModel.Section in the page setup, and MigraDoc.DocumentObjectModel.Tables.Table and Row in each table builder. The same goes for MigraDoc.DocumentObjectModel.Paragraph in the text blocks, and the document itself is created as new MigraDoc.DocumentObjectModel.Document(). Unqualified names such as Colors, ParagraphAlignment, PageFormat, Orientation and VerticalAlignment resolve through those using directives.

The need is the library swap. MigraDocCore keeps the same object model under a namespace root renamed to MigraDocCore. So nearly all of this file's work is a namespace rename, and the calls themselves stay the same: AddSection, AddTable, AddColumn with unit strings like "1.5cm", AddRow, Borders, the PageSetup properties, and Styles.AddStyle based on "Normal". I will switch both using directives and rewrite each fully qualified name to its MigraDocCore form.

I could instead drop the full qualification and rely on the using directives. The file suggests it, because everything else is already unqualified. But it also imports System.Drawing, which has its own Font, Color and Image types. The explicit prefixes keep Style, Section, Table, Row and Paragraph clear of any clash. A one-for-one rename also keeps the review mechanical and easy to check against the other renderers, which get the same treatment. I also plan to drop the RU.TorvaTro.MiraLix.Crypto and Crypto.Ex imports here. I believe nothing in this file uses them, and in another renderer a bare User had to become Ex.User, which hints at name collisions. Still, the compiler has to confirm that nothing here depended on them. System.Security.Cryptography and System.Drawing stay.

The wider migration has more parts. The Rendering namespace becomes MigraDocCore.Rendering wherever the PDF is rendered. MigraDocCore will not take a file path for images, only an ImageSource, so renderers that add images by path need a small path-based AddImage extension on Paragraph, Section, Cell, HeaderFooter and TextFrame. That extension sets ImageSource.ImageSourceImpl to an ImageSharp-backed source the first time it is called. This file does not seem to add images, but that still needs a check. Fonts are a probable trap. The styles ask for "Times New Roman" and "Courier New", and the PdfSharpCore stack may resolve fonts differently, so I need to confirm that both fonts are found and that Cyrillic glyphs come out correctly. The Courier New monospace style matters here because it keeps each line of the Base64 request the same printed width.

There are behaviour details to keep. CreateDocument still replaces whatever document is held on each call. PrintConsentValidityKey still reads RequestLiveUntil.Value, which is only valid because CreatePage calls it inside the null check. PrintConsentValidityKeyText still changes its sentence depending on whether a certificate life date is stored. The order of section content must not change, because that order is the printed order.

For tests, I want to render this blank with sample data twice, once with RequestLiveUntil set and once with it null. Each run should produce a non-empty PDF without throwing. I would also check that the extracted text contains the fixed Russian phrases, such as the PKCS#10 Base64 confirmation line and the personal-data consent paragraph, and that the page count matches the old output. A quick side-by-side look at the old and new PDFs should confirm that the margins, column widths and the "Header", "Title", "Table", "TableSmall", "Passport" and "MonoSpace" styles look the same.